Event calls across the Monster UI code still cast every GameEvent and EventID value to int before passing it to sendEvent, onEvent or EventManager.dispatchEvent. The casts add noise, look different from the E_Cmd calls right beside them, and drop the enum type at the call site, which makes it easy to pass the wrong kind of value. Callers should be able to pass GameEvent and EventID values directly. Listeners must keep receiving exactly the same events, such as the ACTIVE_TAB hero selection, GUIDE_CLOSE, USER_INFO_UPDATE and the long-press touch events.

In the hero panel, every GameEvent and EventID event is built by hand-casting an enum to int. Examples are sendEvent((int)GameEvent.ACTIVE_TAB, E_Cmd.setHeroInfo, _currentHeroId), sendEvent((int)EventID.USER_INFO_UPDATE) after deducting Soul, onEvent((int)GameEvent.TOUCH_LONG_PRESS, upProperty) with its TOUCH_LONG_UP companion, and two EventManager.dispatchEvent((int)GameEvent.GUIDE_CLOSE, …) calls for the SummonHero and UpHero guides. The casts are only there because these entry points take integer ids. Meanwhile E_Cmd values already go in without any cast.

I'm dropping the casts here and at the matching sites in the mission-tab and OPEN_UI_SUCCESS handlers. That relies on the event API accepting GameEvent and EventID directly, which is the real prerequisite. I would rather do this than wrap the casts in a local helper, because a helper keeps the cast as a convention every caller has to remember. I still need to confirm how the enum-typed entry points map to their keys. They must reduce to the same integer as the old cast, so a listener registered one way still gets an event sent the other way. If they don't, GUIDE_CLOSE or ACTIVE_TAB would silently stop reaching their subscribers.

I also need to check overload resolution. Calls like sendEvent(GameEvent.ACTIVE_TAB, E_Cmd.setHeroInfo, _currentHeroId) and the onEvent calls taking lambdas with a string parameter must bind to the intended overload, with no ambiguity and no change in how extra arguments are passed. Any remaining (int)GameEvent or (int)EventID casts elsewhere should get the same treatment for consistency.

A test should dispatch GUIDE_CLOSE and ACTIVE_TAB using the enum form and assert that listeners receive them with the right payloads. It should also check that the long-press handlers still toggle _isLongPress, and that USER_INFO_UPDATE still fires after a level-up deduction.